In this salary-calculation class, the step that routes each pay-slip row by employment category calls methods that do not lead to the bodies holding each category's calculation. The same applies to the follow-up step that records realised values for teaching staff. Non-teaching (category 3), teaching (category 1) and auxiliary (every other id) rows should each reach the calculation written for them. Callers also need to compute contributions by passing the row, gross income and working days bundled in one argument object. Without these fixes, salaries are computed by the wrong path or not at all.

Right now the category dispatch stores `sp.OreLucrate` into `_oreLucrate`, then branches on `IDNomCategorieAngajare`. Id 3 goes to `ComputeSalaryExtern`, id 1 to `ComputeSalaryCOPasiv`, and everything else, including unknown ids, goes to `ComputeSalaryIntern`. The realised-values step calls `ComputeValoriRealizateKconsultant` only for id 1. These names do not correspond to the bodies that actually compute each category. I match them by what each body computes, meaning the allowances it handles. On that basis, non-teaching belongs to `CalculeazaSalariu2011_o`, teaching to `CalculeazaSalariu`, and auxiliary staff to `CalculeazaDrepturiZileLucrate`. The teaching realised-values work belongs to `ComputeAndApply`.

I fix the call sites rather than renaming the bodies. Renaming the bodies would ripple into every other caller of those methods, which still needs a look. Retargeting only the dispatch keeps the change local. The branch structure stays exactly as it is: `_oreLucrate` is still set before routing, the fall-through for any id other than 3 or 1 still lands on the auxiliary path, and the realised step still does nothing for ids other than 1. I'm also updating the comment so it names the categories by role. That way the next reader can see why each target was chosen.

Contributions need an overload that takes one argument object and forwards its `StatPlataDetalii`, `VenitBrutTotal` and `NrZileLucratoareLuna` to the existing three-argument form. That form already passes `esteTabTotal` as false, so the new entry point inherits that behaviour rather than deciding it separately. I keep `NoInlining` on it like its neighbours. The sibling calculation classes need the same retargeting and the same overload. Tests should pin down three things: that ids 3, 1 and an unknown id each reach their intended body, that the realised step runs only for id 1, and that the bundled overload gives the same result as the three-argument call.